In the mission model tests, the static helper that builds a main-line mission is called `Main`. That reads like a program entry point and does not say what it builds. It should have a name that plainly says it makes a main-line mission, so the test setup is easier to follow.

The helper `Main(int id, int next, int minGrade)` in `MissionModelTests` builds a `Mission` with an `AcceptConditions` whose list is empty. When `minGrade > 0` it adds a grade condition. The setup registers three of these, linked 1→2→3, with the last one needing grade 30. The name `Main` says nothing about that, and it looks like the conventional entry-point name. A reader scanning the data cache setup sees `Main(1, 2, 0)` and has to jump to the definition to learn what it is. Other test files are getting similar clarity edits to names and comments, such as a test class renamed to describe what it covers, so this belongs with that cleanup.

I rename it to `MainLineMission`, which says what it returns. I keep the signature and body as they are. The only call sites I need to update are the three in the `DataCache.setup` dictionary. It is a private static helper, so nothing outside the class should depend on it, though a quick search is worthwhile. Behaviour does not change, so no new test is needed. The existing tests should still pass as they did before.